Calls to the CCAM helper routines are unqualified throughout the billing code. This makes it unclear which module supplies them, and they could resolve to the wrong routine if another module exposes the same name. The lookups here (CCAM_ActeExiste in the prestation search and in RechercheLettreCle) should resolve explicitly to the CCAM module, with no change in behaviour.

This file checks CCAM codes in two places. The prestation lookup does it for 7-character codes missing from Prestations when gestionCCAM is set. It calls CCAM_ActeExiste with the claim date and the act, then CCAM_ActeExisteHorsReferentiel. RechercheLettreCle calls CCAM_ActeExiste when date_fse_ok is set. All three calls are bare names that depend on module-level resolution. The same helpers are called bare in many other places: mControlesCCAM, mdetailCCAM, the tariff entry module, CCAMhorscab and FormCreateActeCCAM. I want every call site to name CCAMmod explicitly. That way the source is clear, and a same-named function elsewhere cannot capture the call.

The alternative is renaming the helpers or importing selectively. That would touch far more code than adding the module prefix, so I keep the prefix approach. It is a pure qualification with the same arguments. The CC8 call and the return values stay untouched, so CCAM outcomes still return 1, and RechercheLettreCle still returns -1 on a match. I still need to check that CCAMmod actually declares both functions with these signatures and that they are accessible here. A regression test should confirm that a known CCAM code, a hors-référentiel code and an unknown code give the same results as before.